Disposing a logbook on the thread that owns the ListView it is attached to hangs the application. This happens, for example, when a form closes its logbook on its own UI thread. The close waits for the capture thread, and the capture thread waits for the window, so neither finishes. Dispose should return promptly. The attached file should be written through to the last message, and the list should still show what was captured.

When the capture side stores a message and bumps CurrentIndex, it refreshes the attached list with List.Invoke on UpdateList. Invoke blocks until the list's thread runs the delegate. If that same UI thread is inside LogBook.Dispose, and Dispose waits for the capture work to finish, the two threads wait on each other. I switch to BeginInvoke so the capture thread queues the refresh and moves on. A lock or a timeout inside Dispose would only hide the cycle. The update is fire-and-forget anyway, and nothing needs its result. The list then catches up when the UI thread next pumps messages. I'll add a comment saying why it isn't waited for.

The queued UpdateList may run after Dispose, so I still need to check that UpdateList copes with a disposed logbook and doesn't assume it still holds its messages. The test runs a Form on its own background thread: it attaches a file and a ListView, adds a message, waits until GetSize is 1, and disposes. It pumps with Application.DoEvents and checks that VirtualListSize is 1. The outer thread asserts that Join returns within 30 seconds with no captured failure, and that the XML file holds the message under LOGBOOK/MESSAGE.